Controls cannot yet be set to take their height from their text: the grid metrics code already expects a fit-to-content height mode, but the height-mode choices offer only fixed and fill-remaining. Labels with long text should make their grid row grow to fit.

In WebGridMetrics, one routine walks the controls and measures the same label shape the renderer creates. It skips any control whose placement at the breakpoint is not fit-to-content, is not Visible, or has empty Text. The GroupBox inset routine checks whether any control in Slots[0] is fit-to-content. If so the inset is 12 plus BorderThickness, otherwise 13. Both refer to WebHeightMode.FitToContent, but WebHeightMode defines only Fixed and FillRemaining, so this code has no mode to match.

I am adding a FitContent member to WebHeightMode and pointing both checks at that name, because the height layout is being written against FitContent too. There, Height() treats a FitContent control like Fixed for its span, and the caller that measured the text adds its overshoot. Rows take that overshoot through their own height and the tops of the rows below them. The Slots[0] access still depends on ComputeLayout calling the inset routine only after finding a slot. Tests should pin down three things. The inset is 14 for border 2 with fit-content children and 13 without them. Invisible or empty-text controls are not measured. A measured overshoot moves the following rows down.